SetOfRulesRepository no longer lines up with the transaction tracker it uses. Its save and delete paths call ExecuteInTransactionAsync with a named argument that probably no longer matches the tracker's parameter name, so the repository breaks the build. It needs to compile again while creating and deleting rule sets keeps behaving exactly as it does now.

Both transactional paths in the repository, the one whose comment explains the serializable isolation for the duplicate check and audit write, and DeleteRulesAsync, pass their lambda to transactionDurationTracker.ExecuteInTransactionAsync by the argument name executeFn. The tracker's delegate parameter is probably named action now, so the named argument no longer binds. The fix is to rename the argument at both call sites and leave each lambda body alone. I could drop the names and pass the lambdas by position, but naming the argument keeps these multi-line lambdas readable. It also matches how other callers probably pass it, and that needs a check.

Nothing about the logic changes. The try block, the not-found handling for a rule set from another app, and the cancellation token flow all stay the same. I should search the project for any other executeFn: uses against the tracker. Existing repository tests for creating a rule set, rejecting a duplicate and deleting one should still pass unchanged, and that is enough to confirm nothing moved.